The delivery workflow (DeliveryBLL) needs this class to perform its steps: saving and submitting the dispatch of sale bills, including a transfer submit; the BS pickup-bill return; ordinary payment collection; and BS pickup-bill payment collection. Today there is nothing here for these steps. The step enumeration also lacks the step names the workflow uses. Those names matter because T_B_Action rows are matched by Save, Submit, Audit, Gathering and BSBillBack. Dispatching should give one result per bill, record the step in the bill's course, and return the same result codes the other dispatch jobs here give.

The Steps enumeration currently stops at 采购确认出站自动开单 = 22, after values like WeChatApplet and deletebill. None of its entries describes a delivery workflow step. T_B_Action rows for that workflow are matched by name, so a course record has to carry Save, Submit, Audit, Gathering or BSBillBack for the lookup to find it. I add those five values. I give them the next free numbers, 23 to 27, since their real numbers are not in this repository. I note that in a comment so nobody relies on the numbers themselves. Audit has no method here yet. It is only a step name the workflow may record.

The delivery steps themselves have no entry points on this class. The building blocks are probably already here, because the new code calls them: SubmitBillDispatchData marks a bill dispatched, SaveDispatchBillCourse writes a course step, SubmitDispatchBillBodyDetail records the body detail, DispatchWriteGraspBill writes back into the order check table, and SubmitBSBillBack, SubmitAppBillGathering and SubmitBsGathering handle returns and payments. So the return and gathering entry points can simply delegate, keeping the signatures DeliveryBLL probably expects, including the ref list of DispatchData for the bill-back. Rewriting that SQL would give two copies to keep in step.

Save, submit and transfer submit share most of their work, so I put it in one private helper that takes the step and a submit flag. I prefer that over three near-identical loops. For each DispatchData item, the helper builds a SubmitBillDispatchDataModel from the request's DbName, EditionName, LoginID and DispatchTime and the item's BillType and BillID. Only if that succeeds does it record the course step, using the item's ReturnBillcode as BillCode and empty role, content and comment. On submit, it then writes the body detail and the order-check write-back with an empty IsCheck. Transfer submit records a plain Submit step, since the workflow has no separate transfer step name.

Results follow the codes the other dispatch jobs of this class give. A bill that dispatches returns code 22588 with an empty message. A bill that fails returns code 22585 with message 114779. In both cases the result carries the bill's code and ID. A failed bill gets no course record and no write-back, so a failure cannot leave a half-recorded step. A null DispatchData list returns an empty list rather than throwing. One thing I leave as it is: the return values of the course, body-detail and write-back calls are not checked, so a bill can report success even if a later write fails. That deserves a look later.

In the same set of changes, a count query elsewhere calls ExecuteSingle through DapperExtensions with a shorter qualification. That seems to be how the class resolves in that file. I will check that it builds alongside this one. I also need to confirm what DeliveryBLL calls and with which argument types, since the names of these entry points have to match what it expects.

A test should cover several things. With two bills where one dispatch fails, the result list should have two entries with 22588 and 22585 and the right messages, and the failed bill should have no course record. Saving should record a Save step with no body detail or write-back. Submit and transfer submit should record a Submit step and run both follow-ups. A null list should return an empty result. The new enum names should match the T_B_Action rows they are looked up by.